In the medal upgrade screen, a player can clear the count box and then press OK. Nothing should be picked in that case, exactly as if they had entered a count of 0. No test covers this, so a regression could go unnoticed.

The existing inventory tests cover the medal upgrade count box with real numbers: pressing UU_SelectBox moves a count into MedalUpgrade.m_aItem and reduces the medal's stock. An empty box is a different input. Code that parses the text could probably throw on it, fall back to some default, or pick a full stack. The behaviour I want is the same as a count of 0. The project's logic is not being changed here, so I am adding a test that fixes this behaviour in place.

The test follows the existing pattern. It uses the InventoryJobTests.TooltipUnitAt(2) helper, then TU_OpenMedalUpgrade and a 20-frame wait. It clicks item slot 2, types an empty string into m_upInput, and waits a few frames. Before pressing OK it records the summed nCnt across all of m_aItem, and afterwards it checks that the sum is unchanged. I sum over every entry rather than checking index 0, because a wrongly picked item could land in any slot. Using Sum needs System.Linq.